In the bag window, tapping the Artifact tab again while it is already open leaves the chosen artifact on screen, but selling then fails to act on that artifact. Re-tapping the active tab should keep the shown selection working, so Sell sells the displayed artifact.

The tab click handler resets LKlastSelectedItemID to 0 near its top, alongside other per-click setup such as showing the band and playing the UI sound. After that comes the check on senBtn == lastClickBtn, which returns early when the active tab is clicked again. That early return skips the list rebuild, so the panel still shows the previously chosen item, but the ID behind it has already been cleared. The sell button probably reads LKlastSelectedItemID, so it ends up with nothing to sell. The fix is to move that reset below the early return and place it next to lastSelectedItemID = 0, so both IDs are cleared only when the list is actually rebuilt. I prefer this to restoring the ID on return because the two selections should reset together.

A switch to a different tab still clears the selection as before. The case where senBtn is null still needs a look: it now also reaches the reset, which it did before as well. The comment on the early return should say that the selection is kept. A test should open the bag, pick an artifact, tap the Artifact tab again, and sell. It should assert that the sell request carries that artifact's id.